The test for placing an alliance resource site never moves the placement marker. It confirms the site straight at the castle's own cell and checks that those coordinates are sent to the server. So it never shows that a player can drag the marker to another cell within the tower's reach and have that cell sent instead. Placing a site somewhere other than the castle is the real use. The test should drag the marker two cells to the right, confirm, and expect those coordinates in the request.

Today the test opens the site layer and waits for the drag layer to be active with its OK button enabled. It then answers message 16200 and clicks OK. Finally it checks that the request carries the castle's own xCoord and yCoord and scene_obj_type 4. The marker starts on the castle, so this only proves that the default position goes through. Whether a drag moves the marker and updates the sent position is never tested.

I plan to simulate a finger drag through EasyTouch's drag events: one drag start, two drag moves and one drag end. Each position comes from the screen point of a hex cell, found with hexLayer.FindCell and the map camera's WorldToScreenPoint. The map now zooms out to its nearest when shown, so I first pump until hexLayer.scale equals ScaleMin. Before that, the screen positions would drift while the zoom settles. I also need the marker to stay inside the tower's reach. The comment says a cell two to the right is still in reach at that zoom, so I drag from the castle through x+1 to x+2, keeping y the same. Passing through intermediate cells, and not jumping straight there, reads like a real finger.

The city lookup has to move earlier, since the drag needs its coordinates. After the drag, btnok must still be enabled; that is an in-range check. The request must then contain x as xCoord plus 2 with the unchanged y. The server answer, the check that the territory's resource_site_count becomes 3, and the layer closing stay as before.